When someone opens a question's conversation thread, either from the project's conversations list or from a question notification, the thread shows only the follow-up comments. The question itself and the client's answer are missing. A user reading the thread cannot see what was asked or what was answered. The thread should show the question first, then its answer, then any follow-ups. Both entry points should show the same thread.

The thread page loads a question's thread with the QuestionAnswerThreadEntire comment type. That value is currently its own number, 20, and does not match the Question type the question's comments are stored under. I suspect this is why only the follow-up comments come back, and that the question text and its AnswerText never reach the thread. The enum already handles the other threads by aliasing, for example Conversation = Message and ScheduleTask = PublishedTask. So I'll make QuestionAnswerThreadEntire an alias of Question. That keeps it in line with the rest of the enum and avoids special-casing the thread page. The code that builds the thread from the question record, its answer and the follow-ups probably still needs a look, to confirm that the answer is turned into a comment and that the three items come out in order.

For the tests, the sample data's first question has no answer, so I'll add an Answered seed. It sets AnswerText, AnswerDate and AnswerUserInfo on questions[0]. I'll also add a QuestionThread array holding the expected three texts. Both the conversations test and the Android notification test will use them. The conversations test opens the first listed conversation, which is the question, waits until the page texts equal QuestionThread, then presses back. The notification test stops asserting a single follow-up and asserts the full ordered sequence.